Many data-access methods in this model class return 0 when a query fails but leave the shared connection open. Under load, or after a run of failures, this can exhaust the connection pool or break later calls that expect the connection closed. Every method here should leave the connection closed when it returns, whether it succeeded or failed, and still return the same fallback value on error. Separately, the method that saves the proposal form and instrument link by SAP contract number should return the ID of the request it updated, not a meaningless value.

Each method in this class follows the same pattern. It uses the connection held in `BD.conn`, builds a `SqlCommand` against it, reads a value into `retorno`, and has a `catch (Exception)` that returns 0. In one method the catch returns `retorno` instead. Nothing in those catch blocks touches the connection. When a command throws, control leaves the method with `BD.conn` still open. Whatever the success path does about closing, the failure path never closes it, and I should check whether each success path even does.

The fix that fits every method is a `finally` block calling `BD.conn.Close()`. It runs on the normal return of `retorno`, on the early `return 0` inside the catch, and on the one catch that returns `retorno`. I could add a close to each catch and to each success path instead, but that doubles the edits and is easy to miss in one place. I could also rewrite every method around a `using` on a fresh connection, but `BD` is a shared object other code probably relies on. That would be a much larger change than a connection leak calls for. The fallback values stay as they are, so callers that test for 0 behave the same.

There are a few edge cases. `SqlConnection.Close()` on a connection that is already closed does nothing, so a success path that already closes is not harmed by a second close. If `Open()` itself throws, the finally still runs, and closing an unopened connection is also harmless. The one case that needs a look is a method where `BD` or `BD.conn` could be null before the try starts. A `Close()` in finally would then throw a null reference that replaces the silent `return 0`. I will check how `BD` is set up before relying on this.

The proposal-form update sets `FORMULARIOPROPOSTA` and `LINKINSTRUMENTO` where `NumContratoSAP = @NContratoSAP`. It produces no result set, yet the method still reads back `retorno`, which is meant to identify the updated request. I need to confirm how the command is executed. If it goes through a scalar read, that read gets nothing back, and the method probably ends up returning 0 even when the update succeeds. Putting `OUTPUT INSERTED.ID_SOLICITACAO` between the `SET` list and the `WHERE` is where T-SQL expects the clause. The statement then returns the ID of the updated row, and the existing read picks it up. If no row matches the contract number, the output is empty, and I still need to check how the method treats that. If several rows share a contract number, only the first value would be taken.

Other model classes are getting the same care in this pass. Their connection objects move outside the try so their catch blocks can close them. I still need to look at the remaining methods in this file that use `BD.conn`, so that none is left without a finally. I also need to check callers that might expect the connection to stay open after one of these calls, which would now break.

A test should call representative methods in both ways, once with valid input and once with input that forces a SQL error. In both cases it should assert that `BD.conn.State` is Closed afterwards and that the error case still returns 0. It should also run the proposal update against a known `NumContratoSAP` and assert that the returned value equals that row's `ID_SOLICITACAO`. A second run with an unknown contract number should pin down the agreed fallback.